When a sample row is typed into the Field Samples table with the same sample code as an existing row, the host should catch the duplicate key right away. The handler's DuplicateEntryError text should appear on that row's code cell, and it should clear once a different code is typed. The H2 handler check needs a test that pins this behaviour down.

The H2/H4 handler test class already exercises typed rows through helpers like Typed, Cell and Opened, and EdgeDomain.Run against a format folder. H2 says the host checks keys as rows are typed. Nothing yet covers a second FieldSample_v1 row that reuses a sample code. I'm adding a test that types S-1 at MW-6, then S-1 again at MW-7. Only the second row should carry the error, as "S-1!This entry is a duplicate.", and the first should read plain "S-1". Retyping the second code to S-2 should clear the message. The expected string records all three states joined with "|". I use distinct location codes so the duplicate comes only from sys_sample_code.

The test has to pin three things. The error is attached to the duplicating row and not to the original. The text is the handler's own DuplicateEntryError message, not a generic one. The error is recomputed when the code changes, not left stale. If the host only validates on save, this test should fail, and that is the point. Whether the host's row-change validation already behaves this way still needs a look when I run the test against the "h2-key" format.